The doc comment on the WaitforAck handler in MainWindow says the terminal is waiting for the card holder, which is misleading. It should say that the wait is for acknowledging an approved payment, and that the state persists until the module's payment report clears it. Maintainers need this to follow the idle-timer behaviour.

The thePayBillPage_WaitforAck handler sets WaitforAck_Raised to True. Its summary says the busy state holds the idle timer because tim_Elapsed keeps NullCount at 0 while ThreadActive, and that a hint is shown. The summary also says the terminal "waits for the card holder". The handler receives a POSResponseData, so the event probably fires after the terminal has approved a payment and is waiting for that approval to be acknowledged. The card holder has already acted. The comment also never says what ends the wait, which leaves the reader unsure how long the idle timer stays held.

I'm only changing the comment. It will say the wait is for acknowledging an approved payment and that the module's payment report, ShowPatientPayment, clears the recorded wait, the busy state and the hint. Before I write that, I need to check that ShowPatientPayment really resets WaitforAck_Raised and the busy state. No code changes, so there is nothing for a test to pin down.